With stopOnReach enabled, the follower doesn't reliably stop once its rotation settles back to zero. If any axis approaches zero from the negative side, it keeps counting as "not reached" and never finishes. It should stop as soon as the rotation is actually near zero, whichever side it came from.

The reach check subtracts transform.localEulerAngles from Vector3.zero and compares the squared magnitude against 0.001. Unity returns Euler angles in the 0 to 360 range, so a tiny negative residue, such as what Mathf.LerpAngle leaves on rot.z when coming down from below zero, reads as something like 359.99. That gives an enormous squared magnitude, so doneLerp is set back to false on every frame and the follower probably never counts as having reached its rest orientation.

I'll turn each component into a signed offset from zero with Mathf.DeltaAngle(0f, angle). That maps 359.99 to about -0.01 and leaves small positive values alone. The same squared-magnitude test and 0.001 threshold then work as intended. I could compare quaternions with Quaternion.Angle instead, but that changes what the threshold means. Keeping the per-axis check is the smaller change. A test should start the object slightly negative on an axis, let it lerp, and confirm that doneLerp is not reset once it settles. A second case should confirm that a genuinely large offset still resets it.